Exporting sonification or audio options fails with an exception when more than one form of the same setting is given, for example a pitch as both a string and a number, or a time as both an object and a number. Export should succeed and write a single "pitch" or "time" value.

In ToHashtable, PitchString and PitchNumber both write to the "pitch" key, and TimeNumber writes to "time". The object forms, Pitch and Time, probably write to the same keys earlier in the method. Each write uses Hashtable.Add, which throws an ArgumentException when the key already exists. So if a user sets more than one variant, serialization crashes instead of picking one. I'll switch the variant writes to indexer assignment, which overwrites. The last value written then wins: PitchNumber over PitchString over Pitch. I'm keeping the first Add for each key because it runs against an empty slot and can't collide.

The same generated pattern appears in many sibling option classes, and they all need the same fix. A test should set both PitchString and PitchNumber, including PitchNumber = 0 since it still differs from the null default. It should check that export doesn't throw and that "pitch" holds the number. The same check applies to Time with TimeNumber.